The hidden helper text box that the incremental searches read their match from goes by different names on different forms: TBHidMatch on some, TBMatch on another. This makes the shared search pattern harder to follow and to keep consistent across forms. The helper should have one name everywhere, and the comments that describe the search should use that same name.

The broker-name search in this file runs the same routine as the invoice-number and load/unit lookups on the other forms. It sets the currency manager to position 0. It binds a hidden text box to the column being searched and applies a LIKE prefix filter built from the cleaned text. It then clears the binding so the box keeps the first matched value. After that it drops the filter, sorts on the column again, and calls Find on the view. Here the box is TBHidMatch, but the load/unit form uses TBMatch for the same job. My plan is to rename both to TBFound, which says what the box holds once the binding is cleared. This is a pure rename. The filter text, the Count > 0 guard, the Find on BName and the not-found branch all stay as they are.

The designer file for the form that declares TBHidMatch needs the field, the Name string, the property block and the Controls.Add call renamed. Location, Size, TabIndex and the white ForeColor stay unchanged. The comments in both search routines that name the box also need updating, so they don't point to a field that no longer exists. The load/unit form has its own declaration of TBMatch, probably in a designer file I still need to check. Any other reference still needs a search before I build. A test should confirm that typing a prefix still selects the first matching name. It should also confirm that a non-matching prefix still hits the found < 0 path.